Inside NetScriptFramework.SkyrimSE.Implementations, the implementation classes resolve `Main` with an unqualified name in their `TypeInfos` overrides. That binding is fragile. If another `Main` becomes visible in that scope, these classes stop compiling or bind to the wrong type. Every class should unambiguously reach the framework's own `Main.GameInfo`.

Right now `impl_2308_hkaPoseMatchingUtility__CandidatePoseInfo.TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(8968)`. The same pattern with different IDs appears across many sibling implementation classes. The bare `Main` relies on C# name lookup walking outward from NetScriptFramework.SkyrimSE.Implementations to NetScriptFramework. Any type or namespace called `Main` that is closer in scope, or brought in by a using, would shadow it. That probably either exists now or is about to be introduced, since the expression is otherwise correct. Adding a using alias per file is an alternative, but it is noisier and still depends on scope rules.

I'll write the fully qualified `NetScriptFramework.Main.GameInfo` in every implementation class and keep each numeric type ID exactly as it is, including the hex form `0x0f5a`. Behavior doesn't change. The check is that the project builds and that `TypeInfos` for a sample class still returns the same instance infos. I should also search for any remaining unqualified `Main.` uses.